Several UltraWinTree test classes each carry their own private copy of a small helper that joins a node collection's texts into a comma-separated string for assertions. The sorting tests, the serialization round-trip tests and the basic nodes tests all define it, and the nodes-tests copy is written differently from the others (ArrayList and string.Join instead of string concatenation). The duplication invites drift and makes every new test file copy it again. The tests should share one helper for this, with identical output, so that assertions like "apple,fig,pear,quince" keep meaning the same thing everywhere.

Today the sorting test class declares a private static Texts(TreeNodesCollection) that walks the collection with foreach over UltraTreeNode and builds a string. Each node's Text gets a leading comma unless the accumulated string is still empty. The serialization tests hold a byte-for-byte copy of that method. NodesTests has a third variant that fills an ArrayList and calls string.Join with "," on the array. All three yield the same texts in collection order, joined by commas with no spaces.

There is no behavioural bug here, only a need. The helper is plain test scaffolding and has been pasted into each class, and the copies have already diverged in style. A fourth test class would most likely paste a fifth copy. The natural home is TestTree. The tests already instantiate it and it already holds shared helpers such as CenterOf and TextOf for locating node elements. A public static Texts(TreeNodesCollection) there, with a short summary comment, lets every class call TestTree.Texts(...) without a new file or base class.

I could make the test classes inherit from a common base, or add an extension method on TreeNodesCollection. A base class would change how xUnit sees these classes for a one-method gain. An extension method needs a new static class, and it would make a test-only method look like part of the tree's own API at call sites. A static on TestTree keeps the helper next to the other test utilities, and the explicit TestTree. prefix makes clear where it comes from. It does not need an instance, so static is right.

I keep the concatenating version and drop the ArrayList one. The outputs match for the cases these tests hit. An empty collection gives an empty string either way, and a node with empty Text still gets its comma slot. There is one subtle difference. If some node had an empty Text as the first element, the concatenating form would omit the comma before the next node. Join would keep it. None of the current assertions involve an empty first text, so the expected strings stay valid. Once NodesTests no longer needs ArrayList, its using for System.Collections is probably unused and worth checking. I should leave it if anything else in that file still relies on it.

Every call site in the three classes becomes TestTree.Texts(...), including the nested cases such as tree.Nodes["b"].Nodes and the restored collections from the round trip. No expected string changes. The existing assertions are the check that the shared helper behaves exactly like the private copies: ascending, descending and comparer-based orderings, per-level overrides, concurrent sorted inserts and restored trees should all still pass unchanged.